The live cross-partition transaction coordinator's commit path is hard to read and review. Its error locals have terse, inconsistent names such as ce, veLocal, pe0, reRemote, redRd, appErr, eFog, dw, recs, de and pe, and nothing in the names says which step failed. Because this path carries crash-recovery ordering (persist decision, commit remotes, mark remotes done, dual-write, apply, forget), a reviewer needs to tell at a glance which failure is being propagated. The goal is descriptive, consistent names that match the rest of the cluster code, with no change in behaviour.

Today GraphLiveTxnCoordinatorOps runs the prepare and commit flow as a chain of Result-returning steps. After each step it calls IsError or IsSuccess with an out variable and returns Result.Error with that value when the step fails. The logic is sound, but the out variables are named almost at random. rc and ce hold the TryPrepare result and its error. vLocal and veLocal hold local validation. pe0, reRemote, redRd, appErr and eFog cover persisting the decision, the remote commit, marking remotes done, local apply and forgetting. In the pipeline lambda, dw, recs and de hold the dual-write, and pe holds the pipeline error. The redRd/remotesDone pair and the pe0/pe pair read almost as typos, and in a recovery-sensitive sequence that invites misreading.

Nothing is broken at runtime. The need comes from review: the comments stress ordering, for example that the decision is persisted before any remote commit and the coordinator record is dropped last. A reader checking that ordering should be able to match each early return to its step by name. So I want each result variable named after its step (prepareResult, validation, dualWrite) and each error named after its result (prepareError, validationError, persistDecidedError, remoteCommitError, remotesDoneError, applyError, forgetError, dualWriteError, pipelineError). The records out-parameter becomes records.

I considered a larger refactor, such as collapsing the repeated if-IsError-return blocks into a helper or a monadic bind. The code already has a pipeline construct in the local-only branch. Folding the remote branch into that pipeline would change control flow around the validation failure, which resets openTxn.Phase and releases prepared remotes. That is exactly what must not move in a naming pass. Renaming only keeps the change mechanical and trivially reviewable. Names that already read well, such as persistDecided, remoteCommit, remotesDone, dual, applied and forgot, stay as they are.

Edge cases are about scope rather than behaviour. Each out variable is scoped to its enclosing block or lambda. The new names must not collide with existing locals: validation must not shadow validateLocal, and dualWrite inside the lambda must not shadow dualWriteRaft or dualRecords in the outer block. The null-forgiving operators on the errors stay, so nullability analysis behaves as before. The lambda still assigns localDualWrites before returning success, so applyLocal receives the same records.

The same cleanup belongs in neighbouring cluster code so the convention is uniform. GraphCoordinatorCommitRecovery uses err, err2, err3 and err4 and should move to remotesCommitError, remotesDoneError, localError and forgetError. GraphRaftTcpStreamIo's err1 and err2 become headerError and bodyError. Positional tuple access goes the same way: GraphRaftTcpTransport uses frame.Item2 and frame.Item3, and GraphLiveClusterCoordinator uses opened.Item1 and opened.Item2. These should read frame.Kind, frame.Payload, opened.Store and opened.State. That probably means naming the tuple elements in the signatures that produce those values, which still needs a look to confirm every other caller compiles.

Since behaviour is unchanged, no new test logic is needed. The existing coordinator, recovery and transport tests should pass untouched. If coverage is thin, a test should pin down that a local validation failure after remote prepare returns that validation error and leaves the phase Open. Another should check that a failure in each persisted step (decision, remote commit, remotes done, apply, forget) propagates its own error unchanged, which guards against a rename accidentally returning the wrong variable.